Error and lock-timeout messages in the device enumeration code call DebugOutput.WriteLine with a bare integer level such as 1. A reader can't tell what that number means without opening DebugOutput, and nothing stops a caller from passing a value that means something other than what they intended. The same bare-number habit runs through the toolkit and the fax utilities. The verbosity of every existing message should be stated by meaning ("errors only", "summary") instead of by number. The filtering of what actually gets logged must not change.

In this file every diagnostic goes through DebugOutput.WriteLine, and every call passes the literal 1 as the level. The calls fall into two groups. Most are in catch blocks for ApplicationException, where a ReaderWriterLock acquisition timed out: GetDeviceListFromService, DeviceConnectionState, the DeviceList getter, the indexer, OnClientEnumerationAdditionEvent, GetRemovedPortNames and RemoveDevicesFromList. The other is in RetrieveDeviceDefinitionResource, which logs e.Message and then rethrows. All of these are genuine failure paths, so "errors only" is the right meaning for 1. The code never says so, though. The intent lives only inside DebugOutput's level handling.

The problem is readability and consistency, not behaviour. A magic 1 scattered across many files invites drift: someone adds a message with 2 or 0, and nobody can tell at a glance whether it was meant. So I'm replacing each literal with DebugOutput.ErrorsOnly. In the fax code's FaxDocument, the two calls that pass 2 become DebugOutput.Summary. I'm assuming ErrorsOnly equals 1 and Summary equals 2, so the output is identical. I still need to confirm those values and types in DebugOutput itself before relying on this. If they are enum members rather than int constants, the WriteLine overloads that take a format string plus params arguments need a careful check, so that the level doesn't bind as a format argument instead.

One alternative is to add per-level convenience methods such as WriteError(...) and leave the level parameter implicit. That would touch the WriteLine signature and every call shape, including the variadic format overloads used here and in the fax code. It is a bigger, riskier change for the same readability gain. Another is to leave this file alone and only fix new code. That keeps the inconsistency I'm trying to remove. Swapping the literal for a named member is mechanical, keeps argument order and overload resolution unchanged (given int-valued constants), and can be applied uniformly.

Several other call sites need the same change: the Preferences DynamicObj error, the browser-locale fallback, ModelFinder.LoadDriverList, the generic error helpers in the toolkit, and the fax modules (FaxReceiveSettingsModule, FaxJobUploadManager, FaxLogProcessor, FaxDocument). The fax modules reach the class as ValdeLor.DebugOutput or HPTools.ValdeLor.DebugOutput, so those sites have to qualify the member the same way. In this file the unqualified DebugOutput already resolves, so nothing else is needed. I'm deliberately not changing any message text, including the existing rethrow with throw e.

Since behaviour should be unchanged, a test should pin down that each named level equals the integer it replaces. With DebugOutput's threshold set to errors only, one of these messages (for example the RetrieveDeviceDefinitionResource exception path) should still be emitted. A Summary-level message from FaxDocument should appear only when the threshold allows summary output. A quick check for any remaining bare integer second argument to WriteLine would also catch missed sites.